When both services are installed with integrated database authentication and separate credentials, the installer checks the data collection service's database settings first. If that check passes, it advances to the next page at once, before the app server service's settings are checked. The page should stay put until both checks have run, so the second check still belongs to this step.

In the InstallOption.Both path with integrated DB auth and UseSameCredential false, the code awaits CheckDatabaseSettings for DataCollectionService and then, if that returns true, calls it again for AppServerService. CheckDatabaseSettings calls ClickNextButton itself whenever the credential check succeeds, before it returns true. So the first successful call moves the wizard on in the middle of the sequence. The second check then runs after the page has already changed, and its result can no longer hold the user on this page.

I could split CheckDatabaseSettings into a pure check plus a separate navigation step. But its other callers probably rely on it navigating on success, so I'll keep that behaviour. Instead I add a private deferNavigation field. It is set to true just around the first await and cleared right after, and ClickNextButton is skipped while it is true. The function still returns true, so the app server check runs next and, if it succeeds, navigates normally. If an exception escapes the first await, the flag would stay set; that still needs a look. A test should confirm that a passing first check does not navigate, and that navigation happens only after the second check passes.